The NPC setup code that copies shield values from the character config casts `characterConfig.shields` to `NpcHealthConfig` on every line. Health is read directly, so shields should be too: the repeated casts are noise, trigger redundant-cast warnings, and hide whether any conversion really happens.

Right now the initialisation block reads `characterConfig.health.MaxValue`, `Value`, `RegenPerSecond` and `RegenEnabled` directly. The shield lines read the same four members but wrap `characterConfig.shields` in an explicit `(NpcHealthConfig)` cast each time. The health lines compile without a cast, so the shields field is probably declared with a type that already exposes these members. That would make the casts redundant. Before I drop them I still need to check the field's declared type. If it were a wider base type, removing the cast would either fail to compile or change which members get used.

The fix is to read the shield members straight off the field, matching the health lines. I don't want a local variable holding the cast result, because that keeps the cast alive. The values passed to `SetMaxShields`, `SetShields`, `SetShieldsRegenRate` and `SetShieldsRegenEnabled` must stay the same. A test should spawn an NPC from a config and assert that its max shields, current shields, regen rate and regen flag equal the config's values. The same cleanup of redundant casts also applies to the spawning tuple return and the timer decrement elsewhere.